Reading a Proj4 string that names a common ellipsoid other than WGS84, such as +ellps=intl, fails with NotSupportedException, so many UTM definitions can't be loaded at all. These should project on that ellipsoid. Ellipsoids that aren't known, and any real +towgs84 datum shift, must still be refused with a message naming the parameter.

Right now FromProj4String loops over "ellps" and "datum" and throws for any value other than WGS84. The projection only reads its ellipsoid from +a and +b, falling back to the WGS84 axes. A string such as "+proj=utm +zone=33 +ellps=intl" is therefore rejected, and the existing test even expects that. +towgs84 appears not to be checked, so a datum shift is probably dropped without any error today. I'll keep a small table of semi-major and semi-minor axes for named ellipsoids and use the named axes as the defaults that +a and +b override. The rule that there is no datum shift stays: +datum other than WGS84 still throws. +towgs84 is allowed only when every component is zero.

For the tests, the unsupported case can no longer use intl. It should use a name outside the table, airy, and assert that "airy" is in the message. A non-zero +towgs84 should throw with "towgs84" in the message. A new reprojection case pins intl down: WGS84 (16, 45) into UTM zone 33 on intl should give 578818.96, 4983529.51. The expected numbers only make sense if the intl axes are really used.